When an existing question is opened in the question editor, the panel and number list shown belong to the question type that was selected before, not to the question's own type. An empty previous choice can even prompt for a new type. Opening a question should show the panel and numbers for its stored type.

When the editor loads a question, it fills the cascading combo boxes one by one. It sets each SelectedValue from myQuestion and, after some of them, calls the next handler directly, because setting SelectedValue in code does not raise SelectionChangeCommitted. Right now cmbTopic_SelectedIndexChanged runs before QuestionTypeComboBox.SelectedValue is set to myQuestion.QTypeId. The existing comment says that handler deals with the question type. So it reads a stale type, or none, and then builds the wrong panel and loads the wrong numbers. With no type chosen it seems to take the path that asks for a new type.

The fix is to assign QTypeId first and then call cmbTopic_SelectedIndexChanged. The other option is to call the handler a second time after the type is set. That would still run the stale pass first, and could open the new-type prompt. Priority does not depend on that handler, so it can stay after it. A test should open a saved question whose type differs from the editor's current selection. It should then check the visible panel and the loaded numbers against that question's type, with no modal prompt. The stored-number-versus-row-position issue on the next lines still needs a look.